When a user selects both a face and the sheet body it belongs to, or two faces of the same sheet body, and runs this component request, the operation throws on a duplicate key. The body should be moved into the unstitched surface group once, and the request should succeed.

Right now the loop resolves each selected item to a FreewayBody. If that body is an ACIS sheet body owned by freewayComponent, it records the body and its current Group in surfaceGroupMap with Add. It then removes the body from that group and moves it to the new one. When two selections resolve to the same sheet body, the second Add hits a key that is already present and throws. The existing comment already describes this case. Even without the exception, a second pass would probably try to remove the body from the group it has just been moved into, and the map would then hold the wrong original group.

The fix is to add !surfaceGroupMap.ContainsKey(tmpFWBody) to the existing condition. Later duplicates are then skipped completely and the first recorded original group is kept. I prefer this to switching to an indexer assignment, which would overwrite the original group with the new one. A test should select a face together with its sheet body, and separately two faces of one sheet. In both cases it should check that no exception occurs, that the body appears once in the new group, and that the original group recorded in surfaceGroupMap is still correct.